In GetNextIM04Idx, the loop flag is named "looks", which doesn't say what it means. It actually signals that a free index has been found. Rename it so the smallest-free-index search reads plainly. Behaviour must stay exactly as it is. This belongs to a wider cleanup of misleading local names across the codebase.

GetNextIM04Idx collects the indexes that are already in use, from the model and from the panel controls, into addresses. It then starts at addr = 1 and increments until it reaches a value not in the list, setting looks to true to end the while loop. The name looks says nothing about that condition. Someone reading the loop has to work out that it means "a free slot was found." Calling it free makes the exit condition say what it means: loop while not free.

This is a pure rename of a local variable, so the loop's logic and the returned index stay the same. The existing comment example stays valid: {1, 2, 4} yields 3, and an empty set yields 1. I'm keeping the loop rather than rewriting it as a LINQ or HashSet search, so the edit only touches the name. It sits with the other renames in this pass, such as validProductId and leaveOk. Any test on the next index should still pass untouched.